Converting an inch nominal size to centimetres goes wrong when the whole-inch part has more than one digit. A size like 10-1/2" comes out as 3.81 instead of 26.67, because only the first digit is read. The whole number before the fraction should be used, so that sizes of ten inches and up convert correctly.

Today the DN string is cut at the quote mark, and any dash becomes a space. If a space is present, the string is split into SplDN, but the whole-inch value is taken from dnInches.Chars(0), which is only the first character. The fraction after the space is then parsed and added. This is fine for 1-1/2, which gives 2.54 plus 1.27, or 3.81. For 10-1/2 it reads only the "1", so the result comes out as 3.81 instead of 26.67. The split array is already there, so the right fix is to pass SplDN(0) to Val and not add more index arithmetic.

The parsing of the fraction stays as it is. I also update the comment to give the two-digit example. A test should pin down that 1-1/2 gives 3.81 and 10-1/2 gives 26.67. Whole sizes with no space take the other branch, which this fix does not touch.